In RuleTests, the two sorter tests each carry their own copy of the same long expression that renders a rack of tile indices as readable text. In that text, "-" is an empty slot, "J" is the joker, and every other tile is a colour letter followed by its number. Keeping duplicates means any change to the notation has to be made in two places, and the tests are harder to read. The goal is to define this rendering once, next to the existing parsing helper, and have both tests use it without changing any expected strings.

Right now the Sorter2 sort test and the sortTwins test both build a local `rows` string inline. Each does a string.Join over the rack that maps a negative value to "-", 52 to "J", and anything else to a letter from "YBKR" indexed by t / 13 plus t % 13 + 1. The file already has a static `Tiles` helper that parses this notation in the other direction, so the printing side naturally belongs beside it as a small static function taking IEnumerable<int>. Both `OrderedHand` results, and any list of ints, can go straight through it.

I'm keeping the mapping exactly as it is, including the order of the checks: the negative test comes first, then the joker test, then the colour arithmetic. Otherwise a value like 52 would index past "YBKR". The expected strings in both assertions stay identical, so the tests still pin down the same things. The sort test checks a 30-slot layout with runs, a group, gaps and B12 in the last slot. The twins test checks pairs, the joker paired with the highest single (B13), and the remaining singles at the end. The eleven-pairs case, which expects a null OrderedHand, doesn't involve rendering and doesn't change.

A nice side effect is that each assertion becomes a single line comparing the expected layout against the rendered rack. I'm not adding any new behaviour or new cases here. This is purely shared test formatting, so the tests should pass exactly as before.